The client interface has two reader lookup methods whose names stutter: "FindByReaderByUsername" and "FindByReaderById". The doubled "By" reads as a typo and makes the API awkward to discover and call. They should be named "FindReaderByUsername" and "FindReaderById", with the same behavior as today.

The interface declares two lookups that return a Task<Reader>. One takes a username and the other takes an id. Their names carry a stray "By" after "Find", which looks like a leftover slip. The implementing client class does a GET against "/api/2.0/Reader/Username/" with a username argument and against "/api/2.0/Reader/" with an id argument. It sends session headers built from the RequestContext. None of that needs to change. Only the names are wrong, so I rename the interface members and the matching public methods on the implementation and keep the signatures and bodies as they are.

I could keep the old names as obsolete forwarding members for compatibility. The interface is probably implemented only here, so I rename outright and accept that callers must update. The integration test that asserts both lookups by "bob" and by reader.Id must switch to the new names. It should keep checking that the id and username round-trip. Any other callers, mocks or docs still need a search.